When an app.db sits in the temporary folder at launch and a working copy already exists, startup fails. File.Copy is called without overwrite, so it throws. The temporary catalogue should replace the working copy on every launch, so that relaunching after an update does not crash.

In the StartViewModel startup path, if a file exists at StoragePath.Instance.GetTemporaryPath("app.db"), it is copied to appDbPath with File.Copy(tempDbPath, appDbPath). The comment even says this copy throws when the destination exists. On a first run that is fine. On any later launch the working copy is already there, so the copy that is supposed to take priority throws instead, and startup breaks. The intent is that the temporary copy wins, so passing true for overwrite matches that intent directly. Deleting appDbPath first would do the same in two steps with no gain. I also update the comment so it no longer describes the throw.

A relaunch test should pin this down. It places a catalogue in the temporary folder after a normal launch, relaunches, and expects the main menu to appear. I still need to check whether anything relies on the temporary file persisting or being removed afterwards.